When a shipping container's contents are moved onto a new target container, the target header is copied from the source. Its quantity, volume and case totals come across with it, so they misstate what the target really holds. The target's totals should match its moved contents, for example a total quantity of 5 when 2 and 3 units are moved.

CreateToContainer maps the source shipping_container into a ShippingContainerEditDTO and hands it to IShippingContainerServiceNew.Create. It already nulls TOTAL_GROSS_WGT, TOTAL_NET_WGT and CONTAINER_WGT, but TOTAL_QTY, TOTAL_VOLUME and TOTAL_CASE_QTY still carry the source's values. The target therefore starts out claiming the whole source quantity, whatever is later moved onto it. The simplest fix matches how the weights are handled: null these three totals on the DTO too, and update the summary comment to say "weights and totals". Adjusting the totals after creation would be the other route, but it means extra work and could still leave stale volume or case figures. Clearing them keeps the copy step to header identity only.

The existing test already checks the moved detail rows: 2 of Sku and 3 of Sku2, both in status 30. I'll add an assertion that the target's TOTAL_QTY equals 5. That pins the total to the moved contents and rules out the copied source value. I still need to confirm that the totals actually get recomputed from the details somewhere after the move, since nulling them alone would leave TOTAL_QTY empty. Volume and case totals probably need a similar check.